The broker lookups in the ZAPP DAO blank audit fields (AenderungAm, AenderungVon, AnlageAm and the like) and Kaikonto on the returned ZAPPMakler objects. Those objects stay attached to the NHibernate session, so a later flush can write the blanked values back and wipe real audit data. The database must stay untouched.

Both query methods load ZAPPMakler entities and then loop over the results to null or empty the audit fields and Kaikonto before handing them out. The entities are still attached to the session at that point, and the session is not cleared. One of the existing comments even admits that the blanked audit fields can reach the database on a later flush. NHibernate's dirty checking will see the changed properties as pending updates, so any flush on the same session overwrites the stored audit trail with nulls and empty strings.

The narrowest fix is to evict each broker from the session, via DoGetSession(true).Evict, before I touch its fields. That turns it into a detached object and leaves other entities in the session alone. Clearing the whole session would be simpler but could drop unrelated pending work. Evicting is probably fine because callers only read these brokers, though any caller that later saves one would need to reattach it, which still needs a look. I also need to update both comments to match. A test should load a broker, flush the session and check that the stored audit fields and Kaikonto are unchanged.